The HTTP request node describes its ports and parameters with names that don't match the vocabulary the other nodes (agent, script, API query) are moving to. Its parameters use Help, Choices and the Combo, TextArea and Toggle editors. Its json output is declared with a distinct kind and the same third flag as the status, body and headers outputs. The node should describe itself in the shared terms so the editor and palette treat it like its siblings. Its json output should carry the same declaration the other nodes now give their json outputs.

Right now HttpRequestNode builds its descriptor lists with its own vocabulary. Parameters pass Help for explanatory text, Choices for the method list, and pick editors named Combo, TextArea and Toggle. The json output port is declared with PortKind.Typed and a third argument of true, the same as status, body and headers. The other node classes being reworked alongside it (AgentRunNode, ScriptNode, ApiQueryNode) converge on one set of names. Those are Label and Description for text, Options for choices, and the Dropdown and Multiline editors. Each of them also sets the third argument of its json output port to false. This node has to follow, or it will drift from the shared descriptor types and from how the UI probably renders each editor kind.

The fix is a straight rename within the same constructor calls rather than restructuring the descriptors. Help becomes Description, Choices becomes Options, Combo becomes Dropdown, TextArea becomes Multiline, and Toggle becomes Bool for the failOnError switch. The url, responseEncoding, timeoutSeconds and maxResponseMb parameters keep their Text and Number editors. The method default stays "GET" with the same five verbs, and the help strings for query and body keep their wording. I'll keep named arguments so the rename is easy to check, rather than switching to positional ones the way some of ScriptNode's parameters use.

For the json port I change the kind to PortKind.Data, matching the other outputs here, and flip the third argument to false. That lines its third flag up with the json outputs on the sibling nodes. It probably reflects that json is only meaningful when the response body actually parses, unlike status, body and headers. I should still confirm what that flag means in PortDescriptor and how the runner treats an output marked false. That includes whether downstream wiring or routing that assumes json is always present needs to change. Anything still referring to PortKind.Typed, or to the old editor and argument names elsewhere, also needs a look so nothing breaks when those names go away.

A test should pin down the node's descriptor shape. It should check that the method parameter uses the Dropdown editor with exactly GET, POST, PUT, DELETE and PATCH and default GET. It should check that query, headers and body use Multiline and that failOnError uses Bool with default "true". It should also check that the json output has kind Data with its third flag false, while status, body and headers keep true.